On the daily projects page, changing the date or pressing refresh calls the server with no protection. If the connection fails, the exception escapes an async void handler. The user sees nothing useful, and the app may crash. The wanted behaviour is that a failed load leaves the current list in place and shows the user an alert saying the connection could not be made, with the error message. Separately, the page never stops listening for user-state changes after it is disposed. That subscription should end with the page, so a page that is gone is no longer asked to re-render.

Today DateChanged and RefreshProjects are both async void. Each assigns projects from SyrizoApi.GetProjects and then calls StateHasChanged. If GetProjects throws, say because the server is unreachable, nothing catches the exception. In an async void method it goes straight to the synchronization context, which can bring down the process. It certainly skips the re-render. The user gets no hint of what happened.

I'll wrap each GetProjects call in a try/catch. Because the assignment sits inside the try, the old projects list stays untouched when the call fails. StateHasChanged stays after the try, so it runs either way. In the catch I'll show DialogService.Alert with a Greek message, "Δεν ήταν δυνατή η σύνδεση: " plus ex.Message, the title "Σφάλμα σύνδεσης", and "Αποδοχή" as the OK text. I'm using a modal alert here, not a toast, because a failed load of the whole day list is significant. The detail pages use NotificationService for smaller action failures, which is a different case. The two handlers could share a helper, but the blocks are short. I'll keep them inline and update the doc comments so they mention the failure behaviour.

The second problem is in OnInitializedAsync. It subscribes to UserManager.UserStateChanged with an anonymous lambda, so Dispose has no way to unsubscribe it. Dispose already removes HandleProjectUpdated from SignalRService. UserManager probably lives longer than the page, so the disposed page stays referenced and still gets InvokeAsync(StateHasChanged) calls after it is gone. I'll move the lambda body into a named async void method, UserStateChanged(object?, EventArgs), and keep the comment about the event arriving off the renderer's thread. I'll subscribe with that method and remove it in Dispose. The subscription still happens first, before any await, as the existing comment asks.

Tests should check a few things. When GetProjects throws, projects keeps its previous value, exactly one alert appears with the exception's message, and the component still re-renders. After Dispose, raising UserStateChanged must not reach the page. A fake UserManager that counts its subscribers would make that check easy.